The settings panels assign numeric values from MainWindow to WPF sliders using explicit casts to double, such as `(double)MainWindow.rfri105` before setting `specularValues105_Sld.Value`. These casts are redundant and repeated across many reset and initialisation paths, which adds noise and makes the handlers harder to read and maintain. The wanted outcome is that these assignments read as plain value assignments, with behaviour identical to today. The slider positions and the text boxes that mirror them, such as `specularValues105TxtBx`, must show the same values as before.

In this file, the texture-choice and reset paths all follow one pattern. Each either restores the texture choice flag from `texture_choice_flag105_cur` or sets `MainWindow.rfri105` from `rfri105_init_value`, and pushes `rfri105` to `nsh` via `get_rfri105` when `nsh` is not null. It then assigns `(double)MainWindow.rfri105` to `specularValues105_Sld.Value` and copies the slider's value into `specularValues105TxtBx.Text`. `Slider.Value` is a double, and `rfri105` is probably a float or another numeric type with an implicit widening conversion to double. If so, the explicit cast does nothing that the compiler would not do on its own. The implicit conversion gives the same double as the explicit one, so the slider position and the `ToString()` text stay exactly the same.

I am not adding a helper or changing the field types. The aim is only to remove the cast noise, and a wrapper would hide a one-line assignment behind indirection for no gain. The one real risk is a field declared as `decimal`, which has no implicit conversion to double. The build would then fail, so I need to confirm the declared types in MainWindow. I should not touch casts that narrow, such as `(int)s.Value` in the slider handlers, because those are required.

The same pattern appears in other panels and should get the same treatment for consistency. Examples are `nodeValueRange_Sld`, `constrainValue105_Sld`, `minAffValue_Sld`, the shape-increment sliders and the second set of `specularValues105_Sld` resets. Where a handler copies `s.Value` through a throwaway local before assigning it, I can assign directly. A check should confirm that the project compiles. It should also confirm that after each reset path, the slider value and its text box match what they showed before.